Backward searches over the list never look at the element at index 0 unless the search starts there, so a match sitting first in the list is missed. Backward scans should always include index 0. The range-walking path should also cope with an empty list.

Right now the backward branch sets _stopIndex to 0 and loops while index > _stopIndex, so index 0 is excluded. The only exception is when _startIndex is 0: the bound is then nudged to -1, and index 0 is visited. Any backward search starting above 0 therefore stops one element early and misses a first-position match. I could keep using the bound and set it to -1 for the backward case. It is clearer, though, to have the backward loop run while index >= 0 and leave _stopIndex to the forward loop only. The nudge stays for forward, and I will reword the comment so it says this.

Separately, in the method that sets a negative endIndex to list.Count - 1, I am adding a 0 < list.Count condition so an empty list never enters that branch. What runs after the branch in that case still needs a look. Tests should cover a backward search whose only match is at index 0, starting from a higher index, and a search starting at 0. They should also cover an empty list on the range path.